The message severity used throughout the IFC import code is still written in the old all-caps style, `Obtevia.Messages.Type.ERROR`, across every generated entity parser. This file, which parses IfcTextStyleFontModel, is one of them. The message type's member is now `Error` in ordinary casing, so these call sites need to follow that spelling. Each parse-failure report should still be logged as an error with exactly the same text as before. The rename matters because call sites that keep the old name block the build, or leave the parsers inconsistent with the rest of the codebase.

The IfcTextStyleFontModel import routine reads up to six fields from the `data` list. For each index it takes the value, or "$" when the list is too short. It tries `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` with the database for the font size select. When a parse fails, it clears `success`, reports a message at `Obtevia.Messages.Type.ERROR`, and falls back to an unset entry. For single references that is `IfcId.Null`; for the font family it is `ImportIO.EmptyIfcIdCollection`. After that the entity is still constructed.

What has to change is only the spelling of the severity member. The message type now uses `Error` instead of `ERROR`. The other parsers touched alongside this one show the same thing: IfcTextStyleForDefinedFont, IfcEdgeLoop, IfcBuildingSystem and IfcCoolingTowerType all make the identical substitution. So this file needs each `Handle` call switched to `Obtevia.Messages.Type.Error`. That covers the five plain field parses (name, font family, style, variant, weight) and the font size select parse.

I could think about keeping a compatibility alias for the old member name, so untouched files keep compiling. The fact that every generated parser is being edited in the same pass suggests a full sweep is intended rather than an alias. Whether `ERROR` will survive as an obsolete alias is something I still need to check in the messages type itself. Either way, editing the call sites directly keeps them on the current spelling.

Nothing else in the routine should move. The message strings stay byte for byte the same: the entity name, `id.ToIfcString()`, the "Cannot parse Entry<...> from" phrase and the raw field. The `success = false` assignments, the fallback values and the index-out-of-range "$" default all stay as they are. Font size is worth checking specifically because it goes through the select path with `database`, yet it uses the same severity, so it gets the same rename and its own message text is kept.

Other generated parsers that are not part of this set probably still use the old name. I need to search the whole project for `Messages.Type.ERROR`, covering both the fully qualified form and the `using`-imported `Messages.Type.ERROR` form seen in some files, so nothing is left behind. Any other severities on the enum may have been renamed the same way, and those would need a look as well.

For testing, the behaviour to pin down is that a malformed field still produces an error-level message carrying the same text, while the parser returns false and an entity with the field unset. A test that feeds IfcTextStyleFontModel an unparseable value for one reference field, and another for the font size select, would capture this. It should assert three things: the handler receives the error severity, the message text matches, and the constructed entity is still registered with the null fallback.